The measurement model gives no simple way to read instrument and transducer details from the measurement chain. These include the instrument type, description, version and software, and the transducer type, serial number, sound field, calibration date and sensitivity, highpass filter and windscreen. Views such as the speech privacy (SPC) result overview and reports need these as plain text. A missing value should come back as null rather than as an error.

Today the model reaches the measurement chain through GetMeasurementChainParameter. The calibration value above, for example, is read that way and converted to a float, with 0.05 used when it is missing. Any consumer that wants instrument or transducer details has to know the chain's layout and repeat that lookup. The instrument details are attributes of the Configuration/Frame/Module node. The transducer and signal details are child elements under Configuration/Signal. I'd rather put that knowledge in one place on the model. I plan two small private helpers, one taking a module attribute name and one taking a signal element name, plus read-only string properties on top of them.

Each value is returned via ?.ToString() and is not parsed. The calibration date and sensitivity keep exactly the form the chain stores, so no date or locale handling can go wrong here. The caller decides how to format them. A missing node or attribute gives null instead of a default, so the UI can show an empty field. Tests should cover a chain that holds all of these values and one that lacks them, and check that every property returns the stored text or null.